Run-time parameters never reach RunTimeParameter.xml. ChangeRunTimeParameterToXml only hands the application path to a stored procedure, so the login page's refresh never produces an up-to-date file. The method should write the parameters table into that file in the given folder, ordered consistently.

Right now ChangeRunTimeParameterToXml builds one SqlParameter holding sApplicationPath and runs sp_RunTimeParameter_ChangeRunTimeParameterToXml as a non-query. A procedure on the database side can't reliably write a file into the web application's folder, and nothing else here writes it. So the file the login page refreshes on each visit probably never shows the current table. The ReportMng history methods have the same flaw and are being rewritten to work on their XML files directly. I'm doing the same thing here rather than keeping the procedure call.

My plan is to load the table with DbHelper.ExecuteDataSet using "select * from RunTimeParameter order by sParameterName, nID". Then I rename the DataSet to RunTimeParameter and its first table to Parameter, and write it to Path.Combine(sApplicationPath, "RunTimeParameter.xml"). The result is a RunTimeParameter root holding one Parameter element per row. Sorting by name and then by nID keeps the output stable across runs. WriteXml overwrites any existing file.

If the table is empty, Tables[0] should still exist and the file should come out with no rows, but I need to confirm that's how ExecuteDataSet behaves. Whatever reads this file should be checked to make sure it expects these element names. A test should confirm the element names, the row order, and that one element is written per row.